The constraint-handling class is hard to read and easy to misread. Unit conversion variables say centimeters-to-millimeters, but the factor actually converts centimeters to meters. Local evaluator variables carry a member-style prefix. A helper named as a shallow copy really copies every matrix cell. A public distance method has a meaningless "00" suffix. Comments like "Get tinier value that _entity_ParamPoint" explain nothing, and a hand-typed pi constant duplicates the framework's. I want these names and comments to say what the code does, with no change in behavior, so future maintenance of the marker and joint math is less error-prone.

The class builds marker transformations from Inventor geometry. Several helpers (the planar, cylindrical, conical, spherical, circular, arc and linear-edge ones) ask an evaluator for a point at a parameter, subtract the entity's main point, and use the result as an axis. Other parts convert radians to degrees, pick an angle by quadrant, and scale marker translations from Inventor's centimeter units by 0.01 before handing them to CSM. The math is fine. The trouble is that many of the names describe something the code does not do.

The clearest example is in GetJointMarker and GetJointMarkerForAssembly. The factor 0.01 is named fromCentimeterToMilimeter, but multiplying centimeters by 0.01 gives meters, not millimeters. Anyone reading it could "fix" the factor to 10 and break every marker position. I'll rename it and its X/Y/Z companions to fromCentimeterToMeter and leave the value alone. In the same spirit, ShallowCopyTransformation builds a new matrix from m_OTG and copies all sixteen cells, so it is an independent copy, not a shallow one. I'll call it CopyTransformation and rename its loop variable nTh to cell. GetDistanceZForConstraintMarkers00 gets a name saying it computes the assembly-level Z distance between the two constraint markers: GetAssemblyDistanceZForConstraintMarkers.

The geometry helpers declare local evaluators named m_geometryEvaluator. The m_ prefix is the class's convention for fields, so these locals look like shared state. I'll drop the prefix in every helper. The comment "Get tinier value that _entity_ParamPoint" means nothing. What the code actually does is take a point on the entity to fix the marker's x axis, so that is what the comment will say. The point reads currently use (double)paramPoint.GetValue(i) on arrays already typed double[], which boxes and casts for no reason. Plain indexing reads the same values and is clearer. I'm keeping the SetValue calls that fill the parameter arrays. Rewriting them isn't needed for this cleanup, and changing which parameter goes into which slot would change geometry.

The m_PI field holds 3.141592653589793, which parses to the same double as Math.PI. Replacing it in the quadrant-selection logic and in ConvertRadiansToDegrees leaves results bit-identical and removes a field nobody should have to verify. The comparisons keep their exact forms: >= Math.PI / 2, < Math.PI, >= 0, and so on.

The renames of methods are where this can go wrong. GetAssemblyDistanceZForConstraintMarkers is public, so every call site, in this class or elsewhere in the project, needs to be found and updated, or the build breaks. The private CopyTransformation needs the same check inside the class. A bare rename is better than keeping the old name as a forwarding alias. The "00" suffix has no meaning worth preserving, and an alias would leave the confusing name in circulation.

Since nothing is supposed to change behaviorally, a test should pin the numbers. Marker translations should still equal the Inventor translation times 0.01. ConvertRadiansToDegrees should return the same values, e.g. pi maps to 180. The quadrant angle function should give the same result on each side of the pi/2 and pi boundaries for both angleZ branches. An axis from a known circle or linear edge should match before and after. That confirms the switch from GetValue to indexing and the replacement of m_PI are purely cosmetic.